The "Limpiar" entry in the form's menu is internally named `rdSincronizar`, and its click handler is `rdSincronizar_Click`, even though it clears the input fields and synchronizes nothing. Anyone reading or debugging the form is misled about what the item does. The menu item and its handler should carry a name that matches their clear-the-fields behavior, and what users see and what happens on click should stay the same.

Today the menu `rdPersonal` holds `rdImprimir`, `rdSincronizar` and `rdPersonalSalir`. The middle item's visible text is "Limpiar", and its Click event is wired to `rdSincronizar_Click`. That handler resets the form's inputs, starting with `txtDoc.Text` and `txtNombre.Text`. The name probably comes from an earlier purpose that was later repurposed, but that history doesn't matter. The mismatch between the name and the behavior is the problem. I'll rename the item to `rdLimpiar` and the handler to `rdLimpiar_Click` to match the "Limpiar" text. I considered only editing the text or adding a comment, but either would leave the misleading identifier in every place the code refers to it.

The rename has to be consistent across the designer file and the code-behind. In the designer that means the constructor call, the entry in `Items.AddRange`, the `Name` property, the section comment and the event wiring. In the code-behind it means the field declaration and the handler method. I'll keep the `Name` string in step with the field so designer serialization stays coherent. The `Text` stays "Limpiar" and the handler body is untouched, so behavior is unchanged. I should still search the project for any other reference to `rdSincronizar`, since one left behind would break the build. A check should confirm the form compiles, that the menu still shows Imprimir, Limpiar and Salir in that order, and that clicking Limpiar still clears the fields.